The lightning drawn between the tesla coils cannot find the direction of a line or turn a vector to a new direction. Both angle helpers throw "not implemented" errors, so regenerating the jagged lightning path fails. They need to return real angles in degrees.

Right now GetAngle and SetAngle in LightingSegment both throw NotImplementedException tagged "Issue 6". Lighting.Regenerate depends on them to find the direction perpendicular to the coil-to-B line: it takes the angle, adds 90, and sets it back. With the stubs in place, every regeneration throws. GetAngle should return the angle from the x axis in degrees, so straight up gives 90. Mathf.Atan2(v.y, v.x) times Rad2Deg does this and covers every quadrant. A plain atan of the slope would break on vertical lines and lose the sign.

SetAngle rotates only in the xy plane. It keeps the planar length from the x and y parts, keeps z unchanged, and rebuilds x and y with cos and sin. A zero-length planar vector keeps its z, so normalizing afterwards gives zero only when z is zero too, and then the lightning simply comes out unjittered. Once the throws are gone, the using System import is unused and can go. A test should check that (0,1,0) gives 90, that SetAngle keeps the xy length and z, and that a 90 degree turn of (1,0,z) gives (0,1,z).